The codebase is full of misspelled and unclear names. There is `DispalyName` on celestial objects and `CelecstialObjectBaseGroup` for groups. Locals are named `coordiantes`, `right`, `aposition` and `raFloat`, and some values are computed and never used. These slow down reading and searching. I want these cleaned up so the names are spelled correctly and say what they hold, with slewing, alignment and setup behaving exactly as before.

In the search page's tap handler, the confirmation prompt reads `celestialObject.DispalyName`. That property is misspelled on `CelestialObject`, and the repository sets it under the same name. The planet branch stores the result of `CalculateEquatorialCoordinates` in a local called `coordiantes`. The catalog branch computes `var angle = AngleUnit.FromDD(celestialObject.DDRa)` and never reads it. The very next statement calls `FromDD(celestialObject.DDRa)` again inline to build `ra`.

I will rename the property to `DisplayName` in the model and in the repository initializer, and fix the local to `coordinates`. I will also drop the unused `angle` instead of routing the inline call through it. Dropping it keeps the RA and Dec construction exactly as it is now. The same pass covers the other names: `CelestialObjectBaseGroup` in the repository, `ra` and `altitude`/`azimuth` in the align view model, and `raText`/`decText` plus plain strings without `$` in the setup view model. The renamed property probably has more readers, such as XAML bindings on the search results. A binding path left on the old name would fail silently at runtime rather than at compile time, so I still need to search for every reference.

No behaviour should change. A useful check is that search results still show the display name and that the slew prompt text is unchanged. Slewing to a planet and to a catalog object should still produce the same coordinates.